When a locked hint is bought with magatama, the player's free magatama should be used up before any paid ones. Today the hint shop tests only check the total left over, so nothing guards which pool is drawn from. Paid currency should be kept for as long as possible.

The hint shop test opens the garden scene with three magatama, which I take to be all free, through the second argument of OpenHints. It buys HINT_02 for ×2 and checks that the header and the popup both read 1. Only the total is checked, so a purchase that takes from the paid pool first would pass just as well. What matters to the player is which kind is left afterwards.

I'll set up a mixed wallet instead: one free magatama from OpenHints, plus two paid ones through AddPayMagatama on GameData. The total stays at three, so the existing header and popup checks still read 1. I'll add a check that GetPayMagatama returns 1 after the purchase. That holds only if the single free magatama was spent first and the rest of the cost came from the paid pool. It also covers the split case, where there are too few free magatama to pay the whole price. The spending logic itself probably needs a look, to confirm it deducts in that order rather than from a combined count.